Our test classes each spell out "which scene is active" and "which UI object is selected" in their own way. MenuTests and ScreenTests each declare their own private shorthands, while BossTests, ProgressTests and PlaygroundTests write out the full SceneManager call inline every time. Scene assertions should read the same way in every test class and be defined once, so new tests don't copy the helpers again.

Right now MenuTests and ScreenTests each declare a private static Selected, which reads EventSystem.current.currentSelectedGameObject, and a private static Scene, which reads SceneManager.GetActiveScene().name. The other suites have no such shorthand. BossTests and PlaygroundTests import UnityEngine.SceneManagement and call SceneManager.GetActiveScene().name in each assertion. ProgressTests writes the fully qualified name twice. The checks are the same everywhere but the code is duplicated, and the assertions, such as comparing against "GameResult1" or "Stage1 Boss", read less clearly than they should. Every one of these classes derives from GameTest, so the abstract base is the natural home. I'll make Scene and Selected protected static members there. I'll fully qualify UnityEngine.EventSystems and UnityEngine.SceneManagement inside them so the base file needs no extra using directives.

After that, I'll delete the two private copies and the EventSystems/SceneManagement usings that become unused. Each inline call turns into Scene. BossTests and PlaygroundTests then drop their SceneManagement import. I'll also check that no other test class declares its own Scene or Selected, because a second declaration would hide the base member. Behaviour stays exactly the same, since each property evaluates the same expression on every read. So the proof is that the existing scene-transition tests, like "Stage3" moving to "GameResult2", still pass unchanged. No new test is needed.